Date-range filters are ignored by some reports because each report reads the start and end dates under a different parameter name. The general ledger and account statement should read the same shared date keys as every other report, so one date range applies everywhere.

Right now `Ledger` reads its window with the bare literals "to" and "from". The end defaults to `clock.Today`, and a missing start falls back to `AsOf(end)`. The account statement reads the same literals but leaves both dates nullable. Across the report engine the key spelling differs: "to", "To", "Common.To", `Keys.To`, and a `StringTable` entry. The parameter dictionary is probably keyed by the exact string. So a date the caller sends under one spelling is silently dropped by reports that expect another, and the report falls back to its default window instead of failing.

I'll point both methods at the shared `DateFromParam.Key` and `DateToParam.Key`, the same as the other report handlers. I'm not adding another set of local constants, because that would keep the drift going. The defaults stay as they are. In `Ledger` the end is still resolved before the start, because `AsOf` needs it. The statement still reads the account with `.Value` and throws when it is absent. A test should pass dates under the shared keys and check that both the ledger window and the statement rows respect them. It should also check that omitting them gives today plus the `AsOf` start for the ledger. I still need to look at how callers build the dictionary, to be sure they send the shared keys.